Saved commands lose their Point, Rectangle and Array parameters when they are loaded again. Each value is saved as text, but loading that text back fails or gives the wrong kind of value. A saved command should reload with the same values it was saved with, so that saving it again produces the same XML.

Today the point object's Value setter does a plain cast, point = (Point)value. When a command is loaded, the parameter gets the string that WriteXml wrote, a Point's ToString text such as "{X=8,Y=9}". The cast then throws InvalidCastException, so a point parameter can never round-trip. I could route this through the parameter-setting code the way Rectangle is routed through RectangleObject.ParseRectangle. But the point object has no parser of its own, and the array object is also getting a string branch in its own setter. So the least scattered fix is to make the setter accept that exact text. A regex anchored on ^\{X=(-?\d+),Y=(-?\d+)\}$ handles negative coordinates. Any value that is not a string, or a string that does not match, still falls through to the cast. That keeps the documented InvalidCastException for bad values, so I update the summary to say so.

The regex expects no spaces, which is fine because ToString writes none. The sibling edits are the array setter reading its items back, SetParameter parsing rectangles, and numeric defaults no longer using int.Parse for non-integer types. The test should save R, P and A parameters, load them back, and compare values. It should then save again and check that the PARS XML is identical.